Players spawn off-centre. The spawn point adds MyLevelMap's on-screen offset on top of the map-centre coordinates, but heroes are positioned in map space. With the map placed away from the origin, every hero starts displaced from the middle of the level. They should start at the true map centre.

The spawn loop over GameState.Players builds pos from MyLevelMap.PositionX/PositionY plus half the map's pixel size. The comment even works an example: a 20x12 map of 32px tiles placed at (40, 10) gives (360, 202). But the comment also says the point is in map-space coordinates, and heroes live in map space. That means the map's Position is counted twice, once here and again by whatever draws them. The centre should be just TileWidth*Width/2 and TileHeight*Height/2, which is (320, 192) in that example, whatever the map's Position is. I'm dropping the offset rather than cancelling it elsewhere, because the hero is placed in map space anyway.

This matters together with the collision fix. There, UpdateCollisionData now rotates points by negative Rotation to match the clockwise drawing. A test should pin that each hero's Position equals the map's pixel centre, and that it stays the same when MyLevelMap.Position is changed.